The KeePass import screen has its own copy of two things the export/import screen already does. One is making names from the file safe to show, for the file name and for skipped group names. The other is the "1 item" / "N items" wording. These copies can drift apart. For example, the KeePass count text is not built with the invariant formatting the other screen uses. Both screens should show names and counts in exactly the same way, and that behaviour should be defined in one place.

Today `KeePassImportViewModel` calls `EntryNameSanitizer.SanitizePath(..., 16, 128).Text` inline for `FileName` and again for each skipped group in the "Not imported" text. It also spells out the singular/plural choice twice: once in the skipped summary and once in `ImportedText`, with plain interpolation there. `ExportImportViewModel` already has a private `Show` with the same sanitizer call and limits. It also has a private `Items` whose doc comment says it keeps the number's form the same in every culture through `FormattableString.Invariant`. The duplication is the cause of the drift: the KeePass screen repeats the magic 16 and 128 and skips the invariant formatting.

I could pull both helpers into a new shared static class. But they are tiny and already documented, so the smallest change is to make `Show` and `Items` internal. I'll add a note on `Show` that the KeePass import shows its names the same way, then call them from the three places. The sanitizer arguments stay the same, so shown names should not change. Only the number formatting in the KeePass counts moves to invariant. A test should check that the KeePass import text gives "1 item" for one entry and "0 items" for none. It should also check that a long or odd group name in the skipped list matches what `ExportImportViewModel.Show` produces.